The level-select code is full of misspelled identifiers: the jukebox's centering methods, a touch-handling flag, an FTUE message counter, a ghost-score field and the iTween completion callbacks. They make the code hard to search and read. Everything should be spelled correctly, with behaviour unchanged.

LevelNameButton calls MonoSingleton<LevelSelectJukebox>.Instance.CenteronIsland(islandIndex) in two places. One is when a name is selected, next to levelButton.SetSelected(true). The other is in a second handler after the highlight is turned on. Island calls the same method on a click, and on a drag it calls CenterOnClosestIslad. I'm renaming these public methods on LevelSelectJukebox to CenterOnIsland and CenterOnClosestIsland. Every caller has to change with them or the build breaks, so these two call sites in this file get updated. The private field touchBeingHandledByLevelButons, additionalMessageindex in FTUEPanel and lastGhostScorValue are only used inside their own classes, so renaming them is local.

The risky part is in LevelStatsSection. iTween finds the "oncomplete" targets by string, so AniamteGhostScore2 and AniamteTreasureScore2 have to be renamed together with their string literals. If only one side changes, the compiler stays quiet and the second animation step just doesn't run. I'd rather rename both than keep the typo documented in a comment. A test should check that both score animations reach their second stage. It should also check that clicking a level name still centers the carousel on its island.